In GenerateFNISforUsers, ticking FILE_REDIR in the patch list does nothing: redirection only switches on from the RedirectFiles= command line. Ticking HKX_COMPAT does not drive the hkx check either. Both ticks should take effect. FILE_REDIR should redirect to the folder that FNIS.ini or the command line gives. FNIS.ini values should also allow a trailing comment.

Reset in the test Layout module clears meshes, scripts, languages, templates and temporary_logs, plus the .txt files in the program folder. The new test writes an FNIS.ini with RedirectFiles= pointing at a "redirected" folder under Data. Once one test has done that, the file and the folder stay behind, and a later test would then redirect output it expects in meshes. So Reset also has to delete Data\redirected and Data\FNIS.ini. File.Delete does not fail when the file is missing, so a plain call is enough, with no existence check.

On the program side, Main computes isHKX_COMPAT and isFILE_REDIR from the ticks. FILE_REDIR only takes effect when INI.FILE_REDIR_Root is set, and a command-line redirect is kept as is. The ini reader trims what is left after stripping a ' comment. The test should pin down that a tick with no folder redirects nothing and still reports "not Skyrim compatible", and that with a folder the files go under redirected.